Tutorial input gating is inconsistent. Once the hidden-object tutorial is marked completed, any tutorial step that is still set stops blocking taps, misses and found items. A set step should always restrict input to its own target, whatever that flag says.

Today the blocking check in QnEvent passes when globals.hoTutorialCompleted is true, when tutorialEvent is empty, or when the step names this object. QnHoItem and QnMissclick carry the same hoTutorialCompleted escape. So a single completion flag overrides whatever step is active, including steps that probably have nothing to do with the hidden-object tutorial. I'd rather have one source of truth: tutorialEvent. Whoever ends or skips a tutorial should clear that step. Callers that set the flag while leaving tutorialEvent set still need a look. I'm dropping the flag from all three checks rather than patching each caller around it.

While here, IsCompleted() on QnEvent goes. The tests that call it should assert on the visible result instead, such as a tangram target deactivating. Tests that set hoTutorialCompleted to let clicks through should clear tutorialEvent. One test should pin down that a set step still blocks other objects.